When a duplex feature control is given new feature data after it is already on screen, setting the initial switch state and edge selection fires the control's own change handlers. The refreshed value is then pushed back as if the user had changed it. Reloading a control should only update what it shows, never write a setting.

Today the method that takes a new featureInfo sets cbContent.SelectedValue, swBox's checked state and the combo's visibility, then calls Subscribe. The comment only promises that nothing is written back on the constructor's call, because no handlers are attached yet at that point. When the same method runs again on a live control, the handlers from the earlier Subscribe are still attached. Those assignments then raise change events, which probably send an update for a value the user never touched, or send the Short-edge fallback when the switch is off.

The fix I want is to call UnSubscribe right after storing cnt, before any control is touched, so the existing Subscribe at the end reattaches the handlers. That is simpler than adding a "loading" flag checked in every handler. UnSubscribe has to be harmless when nothing is attached yet, on the constructor path; I still need to check that. The combo-based control gets the same treatment. A test should load the control twice and check that no update is sent, and that user changes after the reload still are.